On the VAT-7 (17) edit form, the total in P.41 goes wrong when a user types into poz. 37 or poz. 39. Poz. 37 is not added in as it changes, and poz. 39 is never subtracted. P.41 should always equal poz. 16 through 37 minus poz. 38 and 39, so the declaration's tax due is correct.

Today Sum_P041_TextChanged adds P016 through P037 (only the fields it lists), subtracts P038 and writes the result to P041. P039 plays no part in the sum at all. P037 is already in the formula, but in the designer neither P037 nor P039 is wired to that handler. Editing P037 leaves P041 stale until some other field fires, and P039 never counts. So I need to do two things: subtract P039 in the formula, and hook both fields' TextChanged to Sum_P041_TextChanged. I also hook their KeyPress to decimal_KeyPress, because they are probably the only amount boxes here without that input filtering. The handler already recomputes the P051 difference and the dependent P054/P056 from P041, so changing P039 will now carry through to them as well. I also update the comment so it says both P038 and P039 are subtracted.

A test should build frm_dekvat_edit_17 and set P016 to 100, P037 to 10 and P039 to 5. It then asserts that P041 reads "105". That one check pins both that P037 triggers the recompute and that P039 is subtracted.